The date-range report batch that builds the working table does not get its begin and end dates, because the names it passes do not match the @begdater and @enddater placeholders in its SQL. The dates the caller gives must reach the query, with the whole end day still included.

The batch text refers to @begdater and @enddater, but sb.Execute passes an anonymous object with properties begdate and enddate. The binder matches by property name, so neither placeholder gets a value. The batch probably fails, or filters on missing dates. The working table that Getsizelist and GetReport read afterwards is then wrong or missing. The comment next to the call already names the mismatch. I could rename the placeholders in the SQL to @begdate and @enddate instead. But the same begdater and enddater names appear at several other call sites that are being aligned the same way, so I rename the properties to match the SQL, and the batch text stays as it is.

The values do not change. The input keys are still read as "begdate" and "enddate", and the end date still gets " 23:59:59.997" appended, which keeps the end day inclusive without rounding into the next day. A test should run the batch with a known range and check two things: rows dated late on the end day appear, and rows dated on the following day do not.